The loading transition screen, along with other UI code, refers to a vertical alignment value `VAlign.CENTER` and to namespaces it no longer uses. This code should build cleanly against the current RallaTo display API. The loading label should still sit vertically centred on the screen.

The loading transition builds `txtLoading` at half the app size, horizontally centred with `HAlign.CENTER`, and sets `vAlignment` to `RallaTo.Display.VAlign.CENTER`. The same `VAlign.CENTER` usage turns up in the privacy label, captions, button labels and price labels across the UI. The vertical enum evidently names its middle member `MIDDLE`, so these references need to follow that name. `HAlign.CENTER` stays as it is, since only the vertical enum differs. The file also imports `Lightomania.Global` and `Lightomania.Interface`. It probably doesn't use either, and dropping them removes needless dependencies. Related files are also moving off `Melrelix` namespaces and unused usings.

I'll rename each use rather than add an alias or keep a `CENTER` member on the enum. An alias would hide the API mismatch, while renaming keeps every vertical alignment consistent. I still need to search the project for any remaining `VAlign.CENTER` before building. A visual check should confirm the loading text and the other labels stay vertically centred at their positions.